The parameter in the method that builds the info-item group submenus has a misspelled, meaningless name, "greename". Anyone reading the code has to guess that it holds the group's display name. It should be renamed so its purpose is clear, and the menu behaviour must not change.

BIND__create_AddInfoItemsSelectors takes a string it calls greename. It sets the new group MenuItem's Text to that string. It then walks BIND__LiveInfoItems and skips every InfoItem whose Group does not equal it, so the string is plainly the group name. The name greename is unclear, probably a typo, and it hides that the value is used both as the menu caption and as the filter key. I'll rename it to groupName, which fits the ii.Group comparison it is matched against.

The parameter is used only inside this method, so the rename touches three places: the signature, the miGroup.Text assignment and the Group comparison. C# callers pass the argument by position unless they use named arguments. Named arguments are unlikely here, but a quick search for "greename:" costs nothing. Behaviour stays the same, so no new test is needed. If there is a UI check, it should show grouped submenus with the same items as before.